Two places marshal arguments into an APL call, run it, convert the result and free the pockets, each with its own copy of that logic. The copies already differ: only one treats a void result type as "no result". Both paths should behave the same.

Today the delegate wrapper's Invoke in Module1 converts args with ObjectToPock, calls Ws.Call, skips PockToType when Result is typeof(void), and frees both pockets in one finally. Telsalin's Invoke does the same work with nested try/finally blocks but always runs PockToType, even for a void result type. Keeping two copies invites more drift like this.

I'll pull the sequence into one static helper in Module1 that takes the workspace, function name, instance, args and result type, and have both Invoke methods delegate to it. I'll keep the Module1 shape rather than the nested one, since it already handles void. That shape calls FreePock on r while r may still be null, after Ws.Call throws. The Module1 code already did this, but FreePock's null handling still deserves a quick look. For Telsalin callers that pass typeof(void), the behaviour changes: they now get null back instead of a PockToType conversion. A test should check that void returns null on both paths, that a non-void result converts correctly, and that both pockets are freed when Call throws.